Adding an extension from Project Details > Add Extension saves the type, date and status the editor holds. The stored extension should also carry the tax authority belonging to its extension type, and it should count as filed whenever its status is a filed status. Without this, extensions can appear unattached to any authority or wrongly unfiled in anything that reads those values.

The save path for a client extension probably writes only the values the editor passes: the date, the status, the extension type, the year and the last argument. The tax authority and the filed flag are then either left empty or have to be set separately. Both can be worked out from data the save already has. The authority belongs to the extension type, and the filed state follows from the status. So I want ClientExtensionType.Save, or whatever it calls, to fill TAXAUTHORITYID from the type and set ISFILED from the status. I prefer that to having the Add Extension editor look the values up and pass them in, because every caller of the save then gets the same result. A caller that forgets to send them cannot store a mismatched row. Exactly where the derivation lives still needs a look; it may be the stored procedure rather than the VB wrapper.

For edge cases, an extension type may have no tax authority, and the column reads as a nullable Integer, so null should pass through. Statuses that do not mean filed should leave ISFILED false. The test creates a fresh tax authority and an extension type linked to it, using Guid-suffixed names to avoid collisions. It saves an extension with status 2, which I take to be a filed status, then reads the row back. It asserts that TAXAUTHORITYID equals the new authority's id and that ISFILED is true.